Loading an example model into an empty document adds it without asking, while a document that already holds work gets a confirmation prompt first. The user should always be asked before the example's model is added to their document, whatever it already contains, so the import is never a surprise.

In QuickSetWebPanel, the load-example path posts EXAMPLE_MODEL_CONFIRM only when the request is not confirmed and doc.Objects.Any() is true. An empty document skips the prompt, so the example lands in it silently. The fix is to drop the emptiness check and prompt whenever the request is unconfirmed. The guard's comment should change too, so it says that adding the model is always the user's choice. I could instead count only certain object types or layers, but that is still a guess about what the user wants. Asking every time is simpler and consistent.

The tests need updating. In the load-example test, OpenScriptWithExample runs before the point is added. I'll move it after the point so it still starts from a document with work in it. MatchUnitsGivesTheDocumentTheUnitsOfTheExampleModel opens on an empty document and relied on "loadexample" importing straight away. Now it has to send "loadexample?confirmed=true", or Plate would never appear. A further test could pin the new case directly: on an empty document, an unconfirmed request posts exactly one confirm message and adds no Plate.